The hex loader misbehaves in several edge cases. Blank lines in the hex file break sending. Stale error counts carry over between lines. A finished loader keeps reacting to serial input and cannot be reused for a second download. Errors while opening or reading report the wrong outcome. Downloads should tolerate these cases and end cleanly.

In the loader, the send path reads the next line from FInputReader and indexes line[0] right away. An empty line in the hex file therefore throws instead of being skipped, so I loop past zero-length lines before checking for null. InternalSend queues and transmits a line but leaves FErrorCount alone. Retries from an earlier record probably count against the next one, so I reset it on every fresh send. The setup catch block currently fires leFailure. I want leCancel there, because the transfer never really started. How the state machine handles leCancel still needs a look.

RaiseFinished leaves the loader subscribed to FCommPort.OnRxLineEvent. The script engine now builds a fresh loader when FLoader.Finished is true, so the old one must unhook there, or two handlers would consume the same received lines. Tests should cover a hex file with blank lines, a second scDownload after a completed one, and an error count that starts at zero per record.